The text harness that plays the game from typed commands prints a grid that cannot be trusted. The hole should show as O and every other cell as a dot (or F or H when a flower or person sits on it), but the printout does not follow where the cells and their sprites really are, so it stops matching the game after a swap. I want the grid view to show the real layout and the real hidden or shown state of each cell's sprite, so that scripted play and tests can read the board.

Today `show()` does not read the cells. It walks a fixed list of sixteen spots, with rows at y 6, 4, 2, 0 and columns at x 0, 2, 4, 6. It marks a spot '.' when any active `SpriteRenderer` sits within 0.01 of it, and 'O' otherwise. This only works if every cell's sprite sits exactly on its cell. `begin()` does not set it up that way. It makes the sprite at world (0, 0) and then assigns `transform.parent`, which keeps the world position, so every sprite probably ends up at the origin. Most spots then print 'O' whether or not they are the hole. The check also depends on `FindObjectsByType` skipping inactive objects, so the hidden state is only inferred.

The fix is to mark each cell by asking it directly. I will find the `gridCell` objects, group them by their y position, order the rows from top down and each row by x, and mark a cell 'O' when `cell.spriteRenderer.gameObject.activeSelf` is false. Flowers and people are still matched by distance, but against cell positions rather than fixed spots. People off every cell are still printed separately. This makes the layout follow the cells wherever swaps move them. It also stops depending on where a sprite happens to sit.

The other option the code suggests is to keep the spot list and fix the sprite parenting so that sprites follow their cells. I reject it because the printout would still assume a 4×4 board at hard-coded coordinates. It would also still infer the hole from which renderers the search happens to find. With `activeSelf` as the source of truth, the sprite no longer needs to be a child, so `begin()` can create it at the cell's x, y in one line. Its position stops mattering to the printout.

That source of truth only works if the flag is kept up to date. At present `gridCell.Update` hides the sprite when `IamHole` is true and never shows it again. After a swap, the old hole would keep printing 'O' next to the new one, so the cell must turn its sprite back on when it is no longer the hole. There is also an edge case in the first frame: before any `Update` runs, every sprite is active, so the hole reads as '.' until one frame has passed.

While I am in this file, I will tidy `command`. The chain of if/else becomes a switch over the first word, the count of numbers, and whether any number failed to parse. It yields the input action, or null for lines it does not know. Empty input still runs a frame that does nothing. "space" still takes no arguments and "cross" still needs at least one word. "click" needs two valid numbers and "drag" needs four, the same counts the old `points` helper checked. The parse drops the explicit `NumberStyles.Float`. I should confirm that the default style of that overload still accepts what people type, such as negative coordinates. A small `find<T>` helper and `using static System.Console` cut the repeated boilerplate.

Tests should check the following. After one empty frame, exactly one cell has an inactive sprite and it is the hole. After a swap, the old hole shows its sprite again. `command` returns false for unknown words or wrong argument counts and true otherwise. Clicks and drags with negative numbers still parse.